The goods test suite covers other screens, but nothing checks the item-name management flow end to end. Nothing confirms that adding a name from the item-name list screen actually stores it. Nothing confirms that editing it afterwards saves both the new display name and the matching unaccented search form, for example "Váy xòe hoa" becoming "vay xoe hoa". A regression in either step, or in navigation back to the list, would go unnoticed. I want a UI-level test that covers add, then edit, and asserts the stored result.

The goods tests already drive pages through the app fixture. They push pages on the UI thread, find controls by name, send clicks, and wait on conditions with app.Until. I want the same style for PageQuanLyTenMatHang, opened with false as its constructor argument. From there the test taps btnThem, waits for PageThemTenMatHang, fills txtTenMatHang with "Váy xòe" and taps its btnThem. Success is confirmed through App.dt.LayDanhSachTenMatHang rather than through UI text, because the data layer is what matters and it avoids depending on list rendering.

The awkward part is what happens after a successful add. The add page may pop itself or may stay open, so I wait until the current page is either the list or still the add page. If it is not the list, I pop it manually. Next I select the stored record in the lwTenMatHang CollectionView, tap btnSua, and wait for PageSuaTenMatHang. On the edit page I am not sure the entry has a name I can look up, so I take the single Entry among the visual tree descendants. The save button is reached through Field<Button>("btnLuu"), probably because it is only accessible as a field and not by name lookup. That needs a check against the page before I rely on it.

The assertion reads the record back with LayTenMatHang by id. It compares both TenMatHang and TenMatHangKhongDau as one tuple, which pins the diacritic-stripping and lowercasing ("vay xoe hoa") together with the rename. The test ends by popping the list page so later tests start from a clean navigation stack. Leftover data may affect other tests, and that is worth a look.